The quality level chosen on the options screen does not stick. The graphics configuration ignores it: the next level load or game start goes back to the configured ideal level. Moving the quality slider also does not change which graphic elements are enabled. The chosen quality should be kept and applied.

Right now GetConfigFromPlatform sets ValbezoGame.graphicLevel to graphics.ideal clamped between graphics.min and graphics.max. It then picks CurrentUsedConfig from the presets using that level. The options screen already stores the slider's level in the settings under OptionsScreenEvents.kQualityKey, but nothing reads that value back, so every time the config is rebuilt it replaces the user's choice. I want to read the stored value with GetStoredValue and use graphics.ideal as the default. The clamp stays, so a stored level outside the configured bounds still lands within them. Keeping the lookup inside GetConfigFromPlatform, rather than patching graphicLevel somewhere else after it runs, means one place decides the level and the presets always match it.

The options slider handler should also call GetConfigFromPlatform after storing the value, so that toggles like Fog and Water follow the slider straight away. A test should set quality to 2 and check which elements IsEnabled reports. It should reload the game, call GetConfigFromPlatform again and expect level 2. Test cleanup needs to reset the stored settings so the chosen quality does not leak into other tests.